The dropdowns in the adjust menu (forward axis and up axis) lose navigation once their list opens. The menu never learns which item in the open list is current, so controller or keyboard navigation breaks while a dropdown is expanded. The open list's items should take part in the menu's navigation just like the other controls.

The Dropdown helper builds a TMP_Dropdown with a "Template" child and a caption label, and it takes only a name and a parent. When TMP_Dropdown opens, it clones the template to make the live list. Nothing on that template connects the list back to the owning Menu, so the menu cannot move its selection onto the list's items. The natural hook is the template itself. Any component I put on it is cloned into each opened list. A DropdownNavigator there can therefore report the open list's item to the menu, without my watching dropdown events from outside or patching the dropdown.

To do this, the helper needs the Menu. I add a menu parameter and pass it from both call sites, ForwardAxisDropdown and UpAxisDropdown. I wire the serialized field "m_menu" through the existing Set helper, the same reflective way the other wiring probably works. That field name has to match DropdownNavigator exactly, so I still need to confirm it. A test should open each dropdown and check that the menu receives an item from the open list. It should also check that closing and reopening the list, which clones the template again, still reaches the same menu.